Several tests in the WebAlvetor test suite are still marked as skipped with "does not pass yet" reasons: reading back a typed annotation, reaching a form field through the catalog's form, reading and changing a font's descriptor, and reading a page-resources colour space back as its kind. The code under them should now support these cases, so they should run again and guard against regressions. The link-action test still cannot pass. Its skip reason is vague and should state the actual cause, so whoever picks it up knows exactly what blocks it.

Five tests carry Skip reasons that describe older failures: an annotation kind read back as another kind, a field that is not an indirect object, a link action not read back as a URI action, an ArgumentException on the font lookup, and a KeyNotFoundException on the resources entry. I believe the annotation, font and resources cases now work, so I want those Skip attributes gone and the tests running as plain Facts. I will run each one rather than assume.

The form-field test needs more than an unskip. It builds the TextFieldElement with catalog and CreationOptions.Direct, which makes a direct dictionary. A field stored in the form's Fields array has to be an indirect object, and that mismatch matches the old skip reason. Passing Direct creation options is the wrong choice for a field. I will build the field on a fresh indirect dictionary from NewDictionaryObject(doc), which is probably a helper that already exists in this test class. I still need to check that it registers the object in the document's soup. The form and the ArrayElement can stay direct, because only the field's indirectness matters. The test should still pin down that the field's T and MaxLen survive the round trip through the catalog's form.

The link-action test stays skipped, but its reason should name the real cause. ActionElement.EntryS writes the action kind under the plain key "S", while ElementFactories.AutodetectFactory reads it under a key produced by am.bkj(1512988249), an unclear call. Because of that mismatch, autodetection types the action as a plain Element, and EntryA reads back null. Fixing it needs that string's actual text, so this test cannot be enabled yet. I will not guess at that text. I will only record the mismatch in the skip message. No other file needs to change.